In the tax-summary footer of both the on-screen print path and the PDF path, the built-up tax string is copied into a throwaway local before it is drawn. Remove this needless indirection so the drawing code reads directly, with no change to output.

In both places where the per-rate tax row is rendered, the loop appends each tax's name from GlobalInfo.Taxs plus its formatted value into taxBottom. It then assigns that to a local called value, which is used exactly once, in the DrawString call: e.Graphics.DrawString in the print path and e.DrawString with XBrushes in the PDF path. The alias adds nothing. It is never modified, and nothing else reads it, so I can pass taxBottom straight to DrawString. This is the same cleanup I'm doing elsewhere, for example inlining the connection string and the maxPixelSize alias.

Behaviour must stay identical. The same font, brush, column and vertical position are used (lineSeperatorFileTextTop + firstColDownLineInc in one path, 1030 + firstColDownLineInc in the other). The comment about the row at 1052 stays. A test can compare the rendered footer string and its position before and after for an invoice with several tax rates.